Campaign deep copy should duplicate a campaign's feed item associations (quick links, phone, callout text, structured snippets) under the new campaign. Today the campaign feed duplicater and its callers pick these by component type names that do not describe those relations and differ from the ad-group side, which uses its own set. Deep copy should use one consistent component and edit type vocabulary, with each relation matching its placeholder type.

Right now the campaign feed duplicater maps ComponentType.CsFeed to placeholder 0, CsSchedule to 1, CsCustomParameter to 2 and CsSitelink to 3. Any other type throws before the query runs. The SQL stamps and filters rows with ComponentType.Campaign, and each copied row is recorded in the valid-target dictionary with EditType.Insert. Names like "schedule" or "custom parameter" for placeholder types do not say what is being copied. The ad-group feed duplicater uses another set (ADGROUP_SITELINK and friends) and even records its rows as EditType.FEED. So the two paths do not agree on which enum value means which feed relation. I am moving everything onto one naming: CAMPAIGN for the component filter, FEEDITEM_RELATION_QUICKLINK as 0, PHONE as 1, CALLOUTTEXT as 2 and STRUCTURED_SNIPPET as 3, and EditType.INSERT for the edit type. The placeholder numbers themselves stay exactly as they are.

Renaming only inside this file is not enough. The deep-copy orchestrator passes these values in for both campaign and ad-group copies, and the page-feed and retargeting duplicaters need PAGE_FEED_RELATION and RETARGETING_RELATION. Any other users of the old names still need a look. I want a test that adds FeedAssociations to the in-memory schema and seeds quick links (placeholder 0) plus a callout text (2) on a source campaign. Copying with the quick-link type should insert only the placeholder-0 rows as new rows under the target campaign, with the campaign component type, and should leave the callout text uncopied.